After the zoom into the heroes' house, the intro's first story step (Prohyas) can be interrupted or doubled by tapping. Next should stay blocked until that step finishes playing, as it does for every other step, so the opening cannot be skipped or garbled.

In PlayIntroStep, the zoom step advances by itself. It increments _currentStep, starts a new PlayIntroStep, and stores it in _stepCoroutine. It then sets showDialogue to false and breaks out of the switch. The outer coroutine keeps running to its end, where it sets _stepCoroutine back to null. That overwrites the handle to the step 0 coroutine that has just started. NextButton sees no running step and accepts taps during step 0, so a second step can start on top of it. The old comment even admits this. Setting showDialogue to false only skips the dialogue; it does not prevent the reset.

The simplest fix is to end the outer coroutine right there with yield break after starting the next step. Then the null assignment never runs, and _stepCoroutine keeps pointing at step 0. I prefer this to adding a guard flag or reordering the reset.

I still need to check that nothing else after the switch has to run for the zoom step. showDialogue becomes moot, since the outer step simply ends.

A test should pin down two things. Taps during step 0 are ignored. NextButton advances normally once step 0 completes.